The diagnostics network tab shows no response size for replies sent chunked, without a Content-Length header. JSON replies from some servers arrive this way, so their size is missing. Every recorded request should show its size in bytes, chunked or not.

NetworkMonitorHandler times each request and records method, URL, status, duration and size in the monitor. The size comes from response.Content.Headers.ContentLength. For a chunked reply that header is null when the response comes back from base.SendAsync, so the entry has no size. The cause is that the length is only known after the body has been read. The simplest fix in the handler is to call LoadIntoBufferAsync when ContentLength is null, passing the cancellation token, before recording. Once buffered, the content probably reports a computed ContentLength, which the existing recording can then use. Replies that already carry Content-Length are not touched, so they stay streamed and cheap.

The cost is that a chunked body is held in memory before the caller sees it. That is acceptable for a diagnostics pipeline, but it is worth noting in the doc comment. If the read throws, it probably lands in the existing try block's error path, which needs a look. The test should load the stub's chunked JSON reply and check that the size cell reads the buffered length followed by " B".